Deleting a family does not reliably act on the family the caller asks for. The ID handed to the delete call is ignored, so a different family, or none at all, can end up marked as deleted. The delete should apply to the requested ID.

In the delete-family routine, which runs the stored procedure [iMemberProc.DeleteFamily], @FamilyInfoID is bound from the FamilyInfoID property of the document. There is a lowercase familyInfoID in scope, probably the argument that says which family to delete, and it is never used. If the caller builds a fresh document and passes an ID, or reuses a document loaded for another family, the procedure gets the property value: 0, a stale ID, or another family's ID. The fix is to bind @FamilyInfoID from familyInfoID. I will leave @Deleted, @DeletedComment and @UpWorkerMemberID as they are, still read from the document's own state.

I could instead copy the argument into the property before binding. That would silently change the document's state, so I prefer binding the argument directly. A test should create two families and call the delete on a document whose FamilyInfoID points at one of them while passing the other's ID. It should then check that only the passed family is marked deleted and the other stays untouched.